Voucher ("VALE") payments in the payment grid are never added to the voucher total. An invoice PDF that is regenerated over an existing file can also keep leftover bytes from the older, longer file. Voucher amounts must be counted correctly, and each regenerated PDF must contain only the new document.

The loop over grid1 rows takes the first 4 characters of the payment-method text with Substring(0, 4) and compares them to "_Vale". That string has five characters, so the comparison can never be true and monto never picks up voucher rows. Substring also throws when the cell text is shorter than four characters. StartsWith("VALE") fixes both problems: it matches the prefix and does not throw on short text. I'm using uppercase because the grid probably stores the method names that way. I still need to check how those names are actually written and whether an ordinal or case-insensitive comparison would be better. A test should pin down that a "VALE..." row is summed, that other rows are not, and that a short or empty cell does not throw.

For the PDF, FileMode.OpenOrCreate opens an existing file without truncating it. When the new output is shorter than the old one, stale bytes stay at the end. FileMode.Create truncates the file first. A test should regenerate a PDF over a larger existing file and check that the file ends up the same length as the newly written output.